Saving a design is refused until a belt has been chosen from the recommended list, even when the user has already set up a layout or a standard belt. That should no longer block saving. Also, the file-open errors about missing, empty or invalid elements should display like the other "[Hand:Ok]" messages.

Right now `btnSave_Click` checks `Recommend.RecommendID < 0` and shows `MSG_014` ("[Hand:Ok]Choose a belt from the recommended belts first."). That stops a user who has picked a standard belt or only worked on the layout from saving. I am dropping that guard. `MSG_014` then has no callers, so its accessor goes away here, and its entry in the resource file has to go too. I still need to check that nothing else reads `MSG_014`.

`MSG_007`, `MSG_008` and `MSG_009` ("Element $1 is missing / has no value / has an invalid value") are the only messages in this range without the "[Hand:Ok]" prefix that `MSG_014` and the others carry. Adding it lets the message display code handle them the same way. The summary comments only mirror the resource values, so the real strings in the resx must change to match. The load tests should then expect the text the message code produces from the prefixed string. That probably means the "\nElement Input/TransmissionPower/InputMode is missing" form rather than the bare phrase. A save test should also pin down a run that saves without the guard blocking it.